The cash desk's VAT-rate lookup by a row's cSazbaDph_id no longer fits the framework's VratTabulkuZSQL call, which now expects the record identifier up front. The lookup must keep returning the right rate so cash-desk items are taxed correctly, consistent with invoicing.

Today the cash desk builds a kriteriumSazby hashtable with "id" set to row["cSazbaDph_id"]. It calls VratTabulkuZSQL with the table name "cSazbaDPH", the current session ID, null and that hashtable. It takes the "sazba" only when exactly one row comes back. The framework call probably now takes the record identifier as its first argument, and the invoicing code is moving to that form. So this caller has to pass the same id string first, ahead of the unchanged arguments.

I keep the criteria hashtable as it is and pass the identical row["cSazbaDph_id"].ToString(), so the identifier and the criterion cannot disagree. The Rows.Count == 1 guard stays, which means a missing or ambiguous rate still leaves sazbaDph untouched. An empty or DBNull id becomes an empty string, the same value the criterion already carried. Any other callers of VratTabulkuZSQL still need a look. A test should check that a cash-desk row with a known rate id yields that rate, and that an unknown id leaves the default in place.